The manufacturing-order UI process classes no longer build against the current display-enum library. The old `DisplayEnum.EnumDisplayType` member names (`BooleanValue`, `MQSoType`, `MoGenQtyType` and others) are gone, and the bare `DisplayEnum` name is not reliably bound to the library's type. Yes/no flags and the sales-order-type and generate-quantity-type properties need to convert display text to enum values again.

In this class, three property setters turn display text into enum values through `_GetEnumValueFromDisplayValue`. The show flag uses `BooleanValue` and is stored as true only when the result is 1. `MoSoType` uses `MQSoType`, and `GenQtyType` uses `MoGenQtyType`. The display-enum type these calls need is `SelsaRo.U8.WELNOREN.DP.DisplayEnum.EnumDisplayType`. The bare `DisplayEnum` probably does not bind to it unambiguously, and the member names have changed. I'll add a using alias that points `DisplayEnum` at `SelsaRo.U8.WELNOREN.DP.DisplayEnum`. That is less noisy than writing the full name at each call site, and it matches what the sibling classes get. Then I'll switch to the current members: `Enum_BoolType`, `EnumMQSoType` and `EnumMoGenQtyType`.

The conversion logic stays as it is: `tag == 1` still decides the boolean, and the casts to `EnumMQSoType` and `EnumMoGenQtyType` are unchanged. The same work is needed elsewhere. Every `YesOrNo`, `EnumBool` and `CODE` use in the other UIP classes becomes `Enum_BoolType`. The line-status class compares against `LiaisonType.Yes` rather than 1, so I should check that this value still lines up with the bool type's value for "yes". A test should map each yes/no display string to true or false. It should also check that every sales-order-type and generate-quantity-type display value round-trips to the same enum value through the getter and setter.